The two query-export routines in this utility class, one for OLAP MDX queries and one for OLE DB SQL queries, each carry their own identical copy of the code that collects column names and turns every result row into a column-to-value map. Any fix or tweak to how rows are read now has to be made twice and can easily drift between the two. I want that row-reading logic to live in one place, used by both routines, with the written output staying exactly as it is today.

Both routines open a connection, run their command through ExecuteReader, then fill the same `cols` list from `r.GetName` over `r.FieldCount` and build a list of dictionaries by looping on `r.Read()` and storing `r.GetValue(i)` under each column name. After that they close the reader and call `Write(cols, rows, head)`. The only difference is the reader type: AdomdDataReader on one side, OleDbDataReader on the other. The obvious fix would be a helper taking IDataReader, but these two readers share no interface here that I can lean on, so the natural abstraction isn't available.

So I'll write a private static helper that takes the field count and three delegates, a `Func<int, string>` for the name, a `Func<bool>` for read and a `Func<int, object>` for the value, plus the `cols` list it fills, and returns the rows. Each caller passes its reader's method groups, which bind fine to those delegate types. I keep `cols` as a list created by the caller rather than returning a tuple, since `Write` needs it and this keeps the call sites short. The field count is read once at the call, which matches the old loop since it doesn't change mid-read. `Func` needs `System` in scope; the file probably already has it, but that needs a look.

Behaviour should be unchanged, including quirks: duplicate column names still overwrite earlier values in a row's dictionary, and an empty result still yields the column list with no rows. Closing the reader stays at the call sites. A test should run a query with known columns and several rows through each path and check that the column order and every row's values come out as before, plus the zero-row case.